The views code carries several local variables that are assigned and never read. Examples are `langue` in the policy search handler, `companyPayCode` and `companyName` inside the group "0" error branch, the `sendMail` result of the check-data email send, and a set of unused string locals in a button handler elsewhere. They raise compiler warnings and suggest logic that does not exist. They should go, with behaviour left exactly as it is.

The policy search handler stores `myProfile.LanguageCodeUsed` into `langue`, and nothing reads it. In the dropdown-closed logic, when `myProfile.Group == "0"`, the code shows `lbl_errorMessage` and then builds `companyPayCode` and `companyName` from `globalCodeCompany`, `globalCodePays` and `pCompanyName`. Those locals die at the closing brace. At the end of the email path, the return of `ServiceManager.doSendChkData` goes into `sendMail`, which is never checked. Reading a property and concatenating strings probably has no side effects, so dropping those lines is harmless. The call to `doSendChkData` must stay, because it sends the mail and fills `pendingList` and `errorMessage` through ref. I keep the call and only throw away its result. I am not adding failure handling in this change. The button handler with `prefix`, `myTimnr` and `myDxnr` gets the same treatment.

No test is needed for new behaviour. The checks that matter are that the unused-variable warnings no longer appear for these locals and that the email send still happens. For group "0", the error label should still become visible.